If a comment's text contains a character the XML writer refuses, such as a bell control character, saving throws, but the comments file is left damaged or locked. Later reads and writes then fail. A rejected save should leave the stored comments exactly as they were, and the next save should still work.

Right now XmlHelper.Save opens the XmlWriter directly on the target path. That truncates the file before anything is written. When root.Save hits text the writer rejects, it throws an ArgumentException partway through. The file is then empty or partial, and because nothing disposes the writer on that path, it probably keeps the file handle open. So the next CommentData call can't read the old comments or write new ones. Wrapping the writer in a using block would release the handle, but the file would still be truncated. Writing to a temporary file and renaming it would also work, but it is more machinery than this needs. Instead I'll have the writer produce its output into a MemoryStream, and only after it closes cleanly will I write the bytes to the path with File.WriteAllBytes. A rejected document then never touches the file. I'll also update the summary comment to say so.

The test should first create a comment "Kept". Then it should check that creating one with a bell character throws some ArgumentException. After that, Get must still return just "Kept", and a further Create must succeed and bring the count to 2. That final step shows the file is both intact and not held open.